The single sign-on test for the sub-application only covers entry through the explicit "sub/default.aspx" URL. Users usually reach it by the bare folder "sub/", which goes through default-document handling. The test should check that sign-on from the folder URL redirects correctly and returns the user to "/sub/".

Right now W12_SingleSignOnFromTheSubApplication has the browser follow "sub/default.aspx". It expects the chain /sub/default.aspx, /sub/sso/login.aspx, /sso/redirect.aspx, /sso/ssoservice.aspx, /default.aspx, and after LogIn it expects the final page to be /sub/default.aspx. Reaching the folder through its default document is a different request path. The return URL carried through the SSO round trip is probably built from the original request, so it should come back as "/sub/" rather than being rewritten to default.aspx. Starting from "sub/" covers that case, which the explicit-page test leaves unchecked.

I change the starting URL to "sub/" and expect "/sub/" as the first page and as the last page after login. The middle of the redirect chain stays the same. The 200 status and the "zhang: 张三" user paragraph checks stay. The closing browser.Get("sub/default.aspx") also stays, so it still checks that the explicit page is served once the session exists. No production code changes with this.